The radar FFT stream reader hardcodes the packet header size (56) and the signature size (16) as bare numbers in several places. The same literals are repeated in a sibling reader, and the ICD message code does the same with its 4-byte signature. The wanted outcome is that these sizes come from one named definition of the protocol, so the readers cannot drift apart and the code says what the numbers mean.

Right now this reader allocates `_headerData` as 56 bytes. It scans byte-by-byte for the first 16 signature bytes on the first run, then loops on `_radarFftDataStream.Read` until `bytesRead` reaches 56, throwing an IOException when a read returns 0. The numbers are correct, but they appear as separate literals in the buffer size, the loop bound and the read count. The other radar reader repeats them too. Changing one and missing another would misalign every later read, as the comment about packet boundaries warns. Since `ProtocolData` already holds `ExpectedSig`, it is the natural home for `HeaderLength` and `SignatureLength`. I prefer that to a local const per class because both readers share one protocol.

The values must stay 56 and 16, so behaviour does not change. `SignatureLength` must not exceed `ExpectedSig.Length`, because the signature scan indexes into it. The nearby comment that says "56-byte header" still names the literal, and I should probably reword it. The ICD message class gets the same treatment with its own 4-byte signature constant. A test should assert that the constants equal 56 and 16 and that a well-formed packet still parses across short reads.